Event handler priorities are raw magic numbers scattered through the code: the navigation node's mouse handlers use 5000, the renderer's tick handler uses 10000, and the priority event handler defaults to 0. Nobody can tell from the numbers which handlers run before others or what a "normal" priority is, and picking a value for a new subscriber is guesswork. Priorities should be expressed as a small set of shared, named levels, so each subscription reads as an intent. Existing dispatch order and subscribe/unsubscribe behaviour must stay exactly as they are.

Right now NavigationNode, in its start path, subscribes seven mouse handlers to WindowManagerService (cursor move plus left, middle and right button down and clicked), each wrapped in a PriorityEventHandler with the literal 5000. OnPause and OnStop both unsubscribe by constructing equal PriorityEventHandler objects, again with 5000, and the comment above the registration block says so. Elsewhere the renderer hooks SimulationService's Tick at 10000, and PriorityEventHandler itself falls back to 0 in its single-argument constructor and in operator +.

The problem is readability and consistency, not behaviour. A bare 5000 says nothing about where it sits relative to other subscribers, and because removal works by equality, the number has to be retyped identically in three places in this class alone. A typo in any one of the twenty-one occurrences would quietly leave a handler attached after pause or stop, which is the kind of leak that is hard to notice.

I want shared named levels that every subscriber uses. From the names I intend, the old values line up as 0 for Normal, 5000 for BelowNormal and 10000 for Low, which suggests a larger number means the handler runs later; I should confirm that against how PriorityEventHandler actually orders its entries before relying on it. The essential constraint is that the named levels keep the same relative order the literals had, so mouse handling in the navigation node and rendering on Tick keep their current positions relative to Normal subscribers. A private constant inside NavigationNode would fix the repetition here but leave the renderer and the handler's defaults with their own unexplained numbers, so a project-wide set of names is the better fit.

I am also tempted to fold the seven registrations into a helper shared by start, pause and stop, since it would remove the triplication entirely. I'll keep this change narrower: swap the literals for the named level, update the comment so it no longer cites a number, and leave structure alone. Tick in this class is subscribed as a plain EventHandler, not through PriorityEventHandler, so it needs no edit.

Beyond this file, the renderer's Tick subscription and its comment move to the named Low level, and PriorityEventHandler's constructor and operator + move to Normal. The XML docs reference Add(Delegate,int); if the named levels end up as an enum rather than integer constants, Add and the constructor taking a priority probably need an overload or conversion, and equality between handlers must compare the converted value consistently. Any other callers still passing literals need a look so the codebase does not end up half-migrated, and any code that compares priorities numerically must still agree.

A test should pin down three things. First, a handler subscribed with BelowNormal and then removed with a freshly built equal handler is actually gone, which guards the pause and stop paths. Second, handlers registered at Normal, BelowNormal and Low fire in the same order as ones registered at 0, 5000 and 10000 did. Third, the single-argument constructor and operator + still place a handler at Normal, so existing default subscribers keep their slot.